Parts of the content service implementation are hard to read. Some locals have opaque names, like a cache handle called `occlms`, counters called `x`, and a thread called `jt`. Some comments are vague or claim more than the code guarantees. I'd like names and comments that say what the code actually does, with no change in behaviour, so reviewers stop misreading these paths.

In this file, the comment around reading `DocumentDB` says that callers only ever see `ContentFault` from the method. That try block only turns non-ContentFault exceptions into an InternalSystemError fault, so the wider claim about the whole method is more than the block shows, and I'd rather drop it. The comment before `ConvertLanguage(filterLanguage, false)` only says the argument's effect "lies in ConvertLanguage", which tells the reader nothing. I'll say plainly that `permitAll` is false, so the language "all" is refused, after checking the signature to confirm it. The cache-clearing block names its `ObjectCacheCmls` instance `occlms`, and `cache` reads better. The cast to `RPCommonDefs.IObjectCache` and the false-result fault stay as they are.

I'm doing this as renames and comment edits only, not restructuring, so nothing observable moves. The same pass covers sibling files: `x` becomes `nullIds`, `jt` becomes `jobThread`, and an unreachable-return comment gets corrected. Since behaviour is meant to be identical, existing tests should pass untouched. The ones worth rechecking are the "all" language rejection and the "Failed to clear cache" fault.